When the app runs in the US language, registering content image download paths can go out of range or skip images. This happens because the content count is always taken from the Korean list. The count should match the list for the current language, so US content with fewer or more entries registers correctly.

Today `ContentsCount` returns `contentsListKR.Count` no matter which language is active. The loop that calls `AssetControl.AddDownloadPath(ContentsImagePath[i])` runs from 0 up to that count. When the current language is US and the US list is shorter than the Korean one, `ContentsImagePath[i]` probably indexes past the end. When the US list is longer, the extra images never get registered. The existing comments even admit this mismatch.

The fix is to have `ContentsCount` return `ContentsList.Count`. `ContentsList` already picks the list for the current language, so the count and the image paths come from the same source. I prefer this to adding a bounds check inside the loop, because that would hide the mismatch rather than fix it.

One edge case needs a look. If `contentsJArrayUS` is null, `contentsListUS` may stay null or empty depending on how it is initialised. `ContentsList.Count` could then throw, so that case still needs checking. Other callers of `ContentsCount` probably assumed the Korean count and should be checked too. A test should load KR and US lists of different lengths and assert that, for each language, exactly that language's count of paths is registered without an exception.